In the main window, if I log in, load my calendars, pick one, change an option such as the maximum number of items and press OK on the options without changing user name or password, the window stops working properly. A title filter applied after that has no effect on the next synchronisation, and the saved options and default calendar do not seem to reach the synchronisation either. Pressing OK on options that keep the same login should leave the calendars and filtering exactly as they were, with the new options in force.

In the options OK handler the window reloads its config with Config.load(credential). When the user name or password changes, that new config goes to the existing manager through gcal.Config. When the login stays the same, the manager keeps its old config and only SaveCredential and DefaultDeleteBeforeImport are copied onto it, and only when c is set. The window's own config field still points at the freshly loaded object. So the window and the manager now hold two different configs. The new MaxResults and default calendar go only to the window's copy, and the manager's copy keeps the calendars it already loaded. Whatever the filter and synch paths read from the window's config probably no longer matches what the manager uses, and that is likely why the filter stops working.

I don't want to hand the reloaded config to the manager in the kept-login case, because that drops the calendars already loaded. Instead I copy the saved options onto the manager's config: MaxResults, DefaultGCalName and DefaultGCalFeedURI. Then I point the window's config at gcal.Config so both read one object. The default-calendar label is built from config afterwards, so it still shows the saved name. The branch for a changed user name or password stays as it is.

The test has to copy a fresh start, so it clears GManager's static instance and lets the window create the single manager itself. It drives the private click handlers by reflection. It logs in with the test account, initialises the calendars, selects "Casa", sets maxItems to 10 and presses OK again with the same login. Then it filters titles by "cena", synchronises, and checks that eventBox holds exactly the one item "Cena--(e4)".